When stock is returned to a supplier, the controller builds inventory records with the stock type written as bare numbers: 5 for contact lenses, 7 for other items, 6 for solutions, 2 for spectacle frames, 4 for spectacle lenses and 3 for sunglasses. Nothing in the code says what these numbers mean, so a reader has to look them up, and a typo would quietly file stock under the wrong category. The returns code, along with the arrivals and other stock controllers that do the same thing, should use named stock types. The stored values must stay exactly as they are.

In the returns flow, each branch of the stock-item handling builds an inventory record with BARCODE, SUPPLIER_STOCK_CODE, INVENTORY_DESCRIPTION, DISPLAY, CONSIGNMENT and SUPPLIER_IDENTIFIER, and sets INVENTORY_TYPE to a literal integer. The branches differ only in that literal and in where DISPLAY and CONSIGNMENT come from. Contact lenses and spectacle lenses hard-code both to false. Others and solutions take CONSIGNMENT from their branch record. Spectacle frames and sunglasses take both flags from theirs. Nothing is wrong at run time. The problem is that 5, 7, 6, 2, 4 and 3 mean nothing on their own, and the same numbers are repeated in the arrivals controller and elsewhere.

I plan to replace each literal with a cast from the StockType enum: (int)StockType.ContactLens, Other, Solution, SpectacleFrame, SpectacleLens and Sunglass. One of the sibling controllers refers to it as Common.ReferenceData.StockType, so that is its namespace. I still need to check that this file has a matching using directive, or that StockType resolves here without qualification. The whole point is that behaviour does not change, so each enum member has to carry exactly the integer it replaces: ContactLens 5, Other 7, Solution 6, SpectacleFrame 2, SpectacleLens 4, Sunglass 3. I will check the enum definition against that list before touching anything. One swapped value would put returned stock into the wrong category without any error.

I am keeping the property as an int and casting at the point of assignment rather than changing INVENTORY_TYPE to the enum type. The property probably maps to a database column that other queries and reports read as a number. Retyping it would spread into the data mapping and every consumer, which is much more than this cleanup needs. A static class of integer constants would also work, but an enum gives one named set of stock types that the rest of the code can share and switch over. A lookup against a reference table at run time would add a query for something that is effectively fixed.

The same replacement belongs in the arrivals controller, in the spectacle-frame creation path, and in the other-items path, so that no bare type numbers remain in the controllers. After that I will search for other places that compare INVENTORY_TYPE against literals, for example filters on 2 or 5. Those are probably worth converting too, but they need a look rather than an assumption.

A test should fix the enum-to-integer mapping directly by asserting that each of the six members casts to its old number. A returns-level test should then check that a return of, say, a contact lens and a sunglass item produces inventory records with INVENTORY_TYPE 5 and 3. It should also check that DISPLAY and CONSIGNMENT still come through as they do now.